Deleting a subkey from the tree can crash or leave things in a bad state. If the selected entry is a root key such as HKLM and I confirm the delete, the app fails, because a root has no parent key to delete it through. If the key has already been removed from the registry by something else, confirming the delete throws instead of telling me it failed, and the wait cursor stays up. A failed delete or a failed new-key creation also leaves a registry handle open. Deletes should either succeed cleanly or report "Delete key failed" and change nothing.

When the user confirms the subkey delete prompt, the handler does all its work against `CurrentEntry.Parent`. It opens the parent, calls `DeleteSubKey`, flushes and closes it, then removes the entry from `Parent.SubKeys`, re-queries the parent and updates the tree, the menus and the history. None of this is guarded. For a root entry such as "HKLM\", `Parent` is null, so the first dereference throws. For a key that no longer exists in the registry, `DeleteSubKey` throws partway through. The parent stays open, `Cursor.Current` is never reset, and no message is shown.

The root case is a precondition, not a failure. I will add `CurrentEntry.Parent != null` to the existing `DialogResult.Yes` condition, with a short comment saying a root has no parent to delete it through. The whole block then does nothing. I prefer that to letting the handler throw and catching the error, because nothing is touched and no bogus error message appears. The confirmation prompt itself stays where it is.

For the vanished key, I will wrap the body in a try. The file already handles a delete failure at the other delete site by catching `LicenseException` and showing "Delete key failed". The exception type's name is unclear for a registry error, but matching the existing handling keeps both delete paths consistent, so I will catch the same type and show the same text. In the catch I will close `CurrentEntry.Parent`, because the throw can happen after `Open()`. Leaving `Cursor.Current = Cursors.Default` after the try/catch means the cursor is restored on both paths. `AddHistoryEntry` sits at the end of the try, so a failed delete records no change. I am not widening the catch to `Exception` here. The other delete site has a separate general handler, and I do not want to hide unrelated faults in this one.

Two neighbouring handlers leak the same way. The existing `LicenseException` catch around line 226 shows the message but never closes `parentKey`, so it gets a `parentKey.Close()`. The new-key handler's `RegistryException` catch leaves `CurrentEntry` open, so it gets `CurrentEntry.Close()`. I am assuming `Close` is harmless on a key whose open failed. That needs a look in the `RegistryKey` wrapper before I rely on it.

The test should cover both scenarios in one flow. First, select HKLM\Software\A, jump to the root, and trigger the delete. `CurrentEntry.NameIncludingRoot` should be "HKLM\", the Software\A tree should be intact, and the view's `NewestChange` should be null. Second, select Software\Target, delete Target behind the app's back through a separate `RegistryKey` on Software, then trigger the delete. The last message should be "Delete key failed" and `NewestChange` should still be null.